The program's strategy manager (modUtilityMain.goVote) has nothing behind it. The analysis server already holds the vote lines registered for each symbol, but nothing exposes their strategies as the program's strategy list. Parts that want the strategy names, such as the alert editing for signal alerts, have nothing to ask. The analysis server should act as the strategy manager. Its strategies should be those of the registered vote lines across all symbols, each listed once and sorted by name.

CAnalyzeServer implements IAnalyzeManager and IOTDataNotify. It keeps one CAnalyze per symbol in mcolAnalyses and hands out a locked copy of them through Analyses(). Each analysis knows the vote lines registered for its symbol. The program wants a VTUtility100.IStrategyManager in modUtilityMain.goVote, and the new alert tests assign the CAnalyze server there directly. Rather than keep a separate strategy registry that could drift from what is actually analysed, I'll have CAnalyzeServer implement IStrategyManager. GetStrategyNames will then collect from the live analyses. I'll also extend the class summary to say it is the strategy manager too.

GetStrategyNames fills a ByRef string array and returns its count. I'll union each analysis's Strategies() into a SortedSet with OrdinalIgnoreCase. That way a strategy used by several symbols, or written in different case, shows up once, and the result comes out sorted by name. An empty name is probably what a vote line without a strategy gives, so I'll remove String.Empty before building the array. With no analyses the result is an empty array and zero. Going through Analyses() keeps the lock brief and avoids enumerating the dictionary while bars arrive. CAnalyze needs a Strategies() member if it doesn't have one, which I still need to check. A test should register vote lines on two symbols that share a strategy and differ only in case, plus one with no strategy. It should then check that the names come back distinct, sorted, without a blank, and with the count matching the array length.